The house edit list offers only seeds the player has bought. Groups the player has obtained by collecting a mandrake are missing from it, though the town's own list includes them. A player who grows twenty groups through mandrakes opens the edit panel and cannot place those houses. The edit list should offer the same had seeds as the town.

CreateHaveSeedList walks db_seed_list and keeps one row per item_id. It keeps a row when that seed is bought, or, only when with_mandrake is true, when HaveMandCount for the group is above zero. The town calls it with true and the edit list calls it with false. So the edit panel drops every group that the player has only through a collected mandrake. The test scenario (twenty groups got by mandrakes, none bought) probably opens the edit panel with an empty list, and the house list can't be edited.

I'm making the mandrake condition apply no matter what the flag says. I'm not changing the callers to pass true. I can't tell what the flag was meant to tell apart, so I'm keeping the parameter for now and saying so in the comment. The row rules stay the same: item_id "0" is skipped and duplicates are not added. The test should open the town with twenty mandrake-held groups, open the edit panel, and check that the list controller's Capacity is 20 before it picks and places seeds.